Calling Product_UpdateSpec does not update an existing product spec. It sends the request to the Product/AddSpec endpoint instead, so callers get add-spec behaviour when they mean to modify a spec. The method should hit the update endpoint so spec edits work.

Product_UpdateSpec sets m_strURL to the Product/AddSpec path, then builds its parameter list with ProductId, SpecId and CustomizedProductId. The method is named for updating, takes a SpecId, and its summary says it posts to AddSpec with a SpecId. It looks like it was copied from the add method and the path never got changed. Every update call goes to the wrong operation. Changing only the path segment to Product/UpdateSpec fixes it. Splitting the method or adding a flag is not needed, because the parameters and the return shape of a (ProductId, SpecId) pair or a default pair on a non-ok status already fit an update call.

The doc comment has the same mistake, so I'll correct it too. Another file has a near-identical method with the same AddSpec URL, and it needs the same fix. I should also grep for other copies. A test should assert that the built request URL targets UpdateSpec, not AddSpec.